When a work item is saved to the server, the returned result always reports success, even if the save itself failed, so callers cannot detect failures. Also, when work items are converted with their children, the revised-date update setting is not honoured for child items. Both should behave consistently and truthfully.

In the save path, the code calls serverElement.Save(true) and discards its return value. It then copies the id, revision, area path and iteration onto wiInfo and builds an OperationResult with OperationStatusTypes.Success unconditionally. A failed save therefore looks exactly like a successful one. I'll keep the return in saveResult and map it: Success only when saveResult.OperationStatus is Success, otherwise Failed. I map instead of passing the status through so the outcome stays two-valued, as callers probably expect. wiInfo still goes back on failure, since it carries whatever the server element holds. I need to check that saveResult is declared in scope with the type Save returns. A test should make Save fail and assert a Failed result, and a normal save should still return Success.

In ConvertToWorkItemInfo, the recursive call for serverElement.Children forwards every argument except updateRevisedDate. Children probably fall back to that parameter's default, so they ignore the caller's setting. I'll forward it too. A test should convert a tree with children using a non-default updateRevisedDate and check the children follow it.